The four statue tremble checks in the mini-game script keep their found objects in locals named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so a reader of these methods cannot tell at a glance whether a line acts on a statue part or on the object the script sits on. It is easy to misread now, and easy to break the next time someone edits these methods. The locals should have a name that says they hold a statue part, and the play, stop, rewind and rotation-reset behaviour of every statue must stay exactly as it is.

Each of CheckStatue1Tremble through CheckStatue4Tremble follows the same pattern. If the statue's Leg is not its matching bt_LegN value, the leg's object is found by name and its animation plays. Otherwise the animation stops and the leg's rotation is set to an all-zero quaternion. Then, depending on the matching statueNok flag, the head, arm and body objects are found one after another and either stopped with their rotation reset, or set playing. Statue 4 also calls Rewind before Stop on those three parts. All of this runs through one reused local per branch, declared as `GameObject gameObject`.

That declaration is the problem. This class derives from MonoBehaviour, which already exposes `gameObject` as the object the script is attached to. A local with the same name shadows that property inside each branch. The code still does what it means to, because every use goes through the freshly assigned local. But the text of a line like `gameObject.animation.Stop()` looks as though it stops the controller's own animation. Anyone adding a line later, for instance to touch the controller itself, would silently get the statue part instead. The compiler may also flag the hiding, which adds noise to the build.

My plan is a plain rename of the local to `part` in every branch of all four methods, with each statement left in its current order. I considered folding the repeated find, stop and reset sequence into one shared helper, and the duplication certainly invites it. But the four methods are not quite identical. Statue 4 rewinds before stopping. Statues 2 and 3 reset rotation before calling Stop, while statues 1 and 4 stop first. A helper would either flatten those differences or need parameters to keep them, and either way it turns a readability fix into a behaviour question. I want this step to carry no behavioural risk, so the merge can come later if anyone wants it.

Some things stay exactly as they are. GameObject.Find can return null if no object carries the enum's name, and the code would then throw on `.animation`. That is unchanged, since each lookup keeps the same argument. The all-zero quaternion written into `transform.rotation` also stays as it is; the comment above it already notes it is not Quaternion.identity. Whether that value does what the comment says is a separate question from naming. I keep the comments untouched because they still describe the code accurately.

No other code is affected. The locals are block-scoped inside if and else branches, so nothing outside the four methods can refer to them. RandmizeStatues and the rest of the class still need a look for the same shadowing, though. If another method declares a local `gameObject`, it deserves the same rename so the file is consistent.

For verification, the useful check is that the game behaves the same before and after. Try each statue with a wrong leg, then the right leg but a wrong head, arm or body, then fully correct. In each case the right parts should tremble or settle, statue 4 should still rewind its parts, and the script's own object should never have its animation touched.